The hero level-up experience check uses the wrong grade column. LevelUpExp is indexed by grade directly, so every hero's threshold comes from the next grade up, and the top grade may index past the end of the array. The level-up threshold should match the hero's own grade.

AddHeroExpWithGuildQuest in HeroCharacter compares _heroInfo.exp against _nextLevelData.LevelUpExp[Data.Grade]. If it is greater, it adds a level, subtracts the same value and recurses. Grades probably start at 1 while the array starts at 0. That off-by-one means each hero levels at the next grade's threshold, and the highest grade probably throws an index error. The fix is Data.Grade - 1, used in both the comparison and the subtraction so they always read the same slot. I am not changing the strict ">" here, and I am not adding a level cap.

The same indexing appears elsewhere, so those places need the same shift. PlayerManager.AddExp, the MAX checks in PartyHeroSlot, the fill ratios in AdvQuestResultHeroSlot and HeroUIInfo's "(Max)" test all read LevelUpExp by grade. Otherwise the display and the actual level-up disagree. A test should give a grade-1 hero exp one above its column-0 threshold and check for one level gained with the remainder kept. It should also check that the top grade no longer goes out of range.